The report writer's detail loader does not bring back two per-column settings that report definitions now hold. One is a second user-defined SQL fragment for a column. The other is whether the column's header should be displayed. Because the temp table built for report details never contains these values, any report that relies on them renders as if they were unset. Reports that define a second SQL expression or hide a header come out wrong. The loaded report detail rows should include both settings, for XQUERY selections and for all other selections alike.

OpenReportDetailTempTable builds one of two SELECT statements over ReportMain joined to ReportDetail. Which one it uses depends on whether itemReportWriter.Selection is "XQUERY". The XQUERY branch also filters on SELECTION. Both filter on REPORTID and DELFLAG='0' and order by FIELDID. Both column lists stop at UserSQL for user SQL and end at DateFrom/DateTo, so neither UserSQL2 nor DisplayHeader ever reaches the rows that go into sDataTable and sDataTableNullCheck. Whatever reads those tables later cannot see values it was never given. That missing data is the cause, not a rendering bug.

The fix is to add b.UserSQL2 and b.DisplayHeader to both column lists. I put UserSQL2 next to UserSQL and DisplayHeader at the end, so the existing columns keep their relative order. If any consumer reads by ordinal rather than by name, appending at the end would be the safest choice. UserSQL2 sits in the middle and shifts CodeFlag and everything after it by one. So I still need to check that the consumers of these temp tables read by column name. Both branches have to change together, because otherwise the two selection modes would return different schemas to the same consumers. I qualify the new columns with b. because they belong to ReportDetail. It also avoids ambiguity if ReportMain ever has a similarly named column. I am assuming the ReportDetail table already has both columns in every deployed database. If it does not, the query fails outright, so the schema change needs to go out first or alongside this.

A test should load a report, once with Selection "XQUERY" and once with another selection. It should assert that both tables expose UserSQL2 and DisplayHeader with the stored values, including NULLs, and that the existing columns still carry their stored values. The actual use of the new fields during report generation probably still needs wiring elsewhere. That is outside this method.